The test that checks schema numbers are written the same in every culture switches the UI thread to German for the whole recording: while the measurements are shown, during the run and until it stops. A failure there could come from any of those steps, not from how the schema is written. I want German in force only at the moment recording to file starts, with the old culture restored right after. Each recording test should also spell out its own steps so it is clear what it does. One existing assertion is hard to read and needs a short note.

Today both recording tests go through a shared `Record` helper. It makes a setup in a new folder, shows the labels in the Measurements window, clicks `tsmSaveToFile`, sleeps 300 ms, clicks `tsbStopMeasurement` and reads `rec.bin` back. `SchemaNumbersAreWrittenTheSameInEveryCulture` wraps the whole helper call in its own culture handling. One `Ui.Run` saves the UI thread's culture, a second sets de-DE, and a `finally` restores it with a third `Ui.Run`. So German is in force on the UI thread through `Show`, the start of saving, the sleep while the measurement runs, and the stop.

That is wider than what the test asserts. It only checks the QUANTISATION values in the schema: "0.0", "0.001", "0" and "0.1". Those are probably produced when saving to file begins. Displaying values, the running measurement and stopping all run under German too, so a failure or side effect in any of them would surface in a test whose name says it is about the schema. I want German active only around `Click("tsmSaveToFile")`. I'll set and restore it inside one delegate passed to `Ui.Run`, with a try/finally in that same delegate, so no other UI work can run between the switch and the restore.

`Record` can't express that without growing a hook for "do this around the save click". With only two callers that is more machinery than it's worth. So I'll drop the helper and inline the steps in each test. `RecordedArraysHoldTheElementsTheUnitSent` keeps the same sequence as before: setup, show, save, sleep, stop, read. The culture test no longer needs to show the measurements or wait, since it reads only the schema. It makes the setup, clicks save under German, clicks stop and reads the file.

The edge case is whether saving still writes a complete schema when the measurements were never shown and no time passes before stopping. I expect it does, because the schema doesn't depend on collected records. I should still check that the save path doesn't rely on the Measurements window being populated. Restoring in a finally matters too: if the click throws, the UI thread must not stay German for later tests sharing it.

Nothing outside the test file needs to change. While I'm here I'll add a one-line comment above the long `Assert.Equal` in the earlier test. It says the records are the values before the change followed by the values after it, which is what the TakeWhile/SkipWhile count checks. The culture test should keep pinning the exact invariant-formatted QUANTISATION strings. Those would come out with commas under de-DE if formatting followed the current culture.